In the AutoTalk behaviour, the talk data loaded from Resources is held in a variable named `c` in both places it is loaded. That name says nothing about what it holds, so the filtering logic is harder to read. Give it a descriptive name without changing any behaviour.

AutoTalk loads the `Entity_TalkData` asset from `dataPath` in two methods. One loads day-100 ending lines. The other picks lines for `GameCore.nowDay`, after starting the noizeTalk sound. Both keep the asset in a local called `c` and then filter and order `c.param` by `postion`. I am renaming the local to `talkData` in both places so the query says what it works on. Other files probably get similar renames, for example lambda parameters and a misleading `playerIn` in the enemy code. I am not touching the comments that note gaps: `talkComplete` is never set when there are no day-100 lines, and noizeTalk is never stopped when a night has no entries. Those are separate issues and out of scope here.

The rename is local to each method and shadows nothing, so no callers change. There is nothing new to test. The check is that the project still compiles and that the talk lines play in the same order for day 100 and for the current night.